The timetabling services, among them the scheduling sequence rule service, wrap every DAO call in Task.Run and hand back Tasks. Callers therefore have to await simple reads, and failures only show up when the task is awaited. The services should return their results directly, so callers get plain values and exceptions surface at the call site. The interfaces and all callers need to follow.

Today GetAllTTSchedulingSequenceRules and GetAllTTSchedulingSequenceRulesByType are async methods. Each awaits a Task.Run that calls _ttSchedulingSequenceRuleDao.GetAll(), and the by-type variant filters on r.Type == type and calls ToList inside the task. This pool-thread hop adds nothing but a Task wrapper, and the other timetabling services (description, department, exam, subject) follow the same pattern. I am removing it everywhere so the layer is consistent. I could keep Task signatures and return Task.FromResult, but that keeps the awaiting burden on callers for no gain. Instead both methods return IReadOnlyList<ITTSchedulingSequenceRule> and call the DAO synchronously. I keep the braces around the body so the block layout stays put. The filtering still keeps GetAll's order, and ToList still materialises the result before return. I update the class comment and the ToList comment to match.

ITTSchedulingSequenceRuleService must change its signatures too, and every caller that awaits these methods probably needs adjusting. A test should pin down that the by-type result holds only rules of the requested type, in DAO order. It should also check that an unset DAO now throws straight from the call.